When a field has an AB line and an AB curve with the same name, the PRIVEREX export writes both to one shapefile, and the curve silently overwrites the line. Both guidance lines should survive the export, each in its own file, so neither is lost.

In the exporter, the AB lines loop resets LCurvesNames before it assigns file names, so line names are unique among themselves. The curves loop then resets LCurvesNames again. Because of that second reset, a curve never sees the names the lines already took. A curve called "AB" writes AB.shp on top of the line's file. The old comment even records this as accepted behaviour. I want the curves to keep the list the lines built, so the existing suffixing gives a clashing curve a new name, which the test expects to be "AB 3".

The simplest way is to reset the list in the curves block only when there are no AB lines, guarding with `LABLines?.Count > 0`. I'd rather not merge the two loops. The lines' comment also has to be rewritten. In the test, I'll rename the curve in the Talhao 3 field to "AB" and read both files back. AB.shp should hold the two-point line, and "AB 3.shp" should hold the six-point curve.